Two tests in UpdatableActionTests build the same repeating "Sparks" zone, an effect spawned on the "FxPoint" object every 0.2 s and released at the end, and the setup is copied line for line in both. When the setup changes, both copies must be edited, and they can easily drift apart without anyone noticing. I want the zone setup written once and shared, so each test states only what differs. The tests must behave exactly as they do now.

Right now AZoneSpawnsItsEffectsWhileTheControllerIsInsideAndReleasesThemOnExit and the test after it each fetch a SpawnFxAtRepetitionUpdatableAction named "Sparks" through Room.Data. Each copy sets toSpawn to a list holding the fx asset, delayBetweenSpawns to 0.2f, releaseAtEnd to true, spawnOnGameObject to true and gameObjectName to "FxPoint", and then wraps it with ZoneAll on a new "Zone" GameObject. The only thing that varies is the MagicAsset, which each test makes through FxAsset(). That is duplication with no variation, so a private helper that takes the asset is the natural fix.

I'll add a private SparksZone(MagicAsset fx) method that holds that block, with a short comment saying what it builds. I'm leaving the FxPoint GameObject creation out of the helper. The first test keeps a local `point` reference, probably for its later assertions, while the second creates the object inline. Keeping that step in each test keeps those differences visible. The helper also returns nothing, because neither test uses the repeated action after it is configured. Returning it or taking more settings would add options no test needs yet.

The order of setup has to stay the same. FxPoint is still created before the zone is configured, and Enter() and EngineLoop.Run(1f) run afterwards, as they do now. No other code depends on this, and no new test is needed. The check is that both tests still pass unchanged, which shows the shared setup matches the two copies it replaces.